When a player name is left empty, the new-match window refuses it, but the message box carries only a generic "Champ obligatoire" title and does not name the field. The message should say which player's name is missing, for example "Veuillez saisir le nom du joueur Blanc.". The window also forgets everything between matches. Names, colours, folder and transcription mode have to be typed again every time. Accepting the window should remember these choices in the existing calibration profile, but never create a profile. It should also produce the match file path, built as "White vs Black - date.mat" in the chosen folder.

When a name is empty, `btnOK_Click` shows a message box. The current test finds it with a `Timer` that polls `Application.OpenForms` every 200 ms for modal forms, stores their `Text` (the title) and closes them. That only shows the title, "Champ obligatoire", so the message can't say which player is missing without the test becoming weak. I want the message itself to be "Veuillez saisir le nom du joueur Blanc.". The test should check that text and no longer the title. Reading a message body through `OpenForms` is awkward, so I'll use a small disposable responder, `Repondeur`, that answers message boxes and keeps their `Textes`. If one doesn't exist yet, I'll write it. The same responder can serve other dialog tests. The focus checks stay the same: `ActiveControl` is `txtBlanc` and `DialogResult` is `None`.

For persistence, the obvious store is the calibration profile at `CalibrationProfileStore.GetCurrentProfilePath()`. The app already loads it, so a separate settings file isn't needed. OK should only update that profile, never create one. A machine with no calibration should not get a half-empty profile just because someone started a match. So the test first writes `PhotosPlateau.ProfilPourPhoto()` to the current profile path, and OK then has something to update. Loading should happen when `frmNewMatch` is created or shown, so a fresh instance comes back already filled in.

The file name is the other part. After OK, the form should expose `SaveFileName` as `Path.Combine(folder, "White vs Black - " & date & ".mat")`. The date is taken from `txtDate` with "/" replaced by "-" so it is valid in a file name. OK must only compute this path and not create the file. The test deletes its temporary folder with a non-recursive `Directory.Delete`, which fails if anything was written there. That is a useful guard on the behaviour I want.

The new test fills in the names "Alice" and "Bruno", the colours "Ivoire" and "Rouge", and a temp folder. It sets `cmbMode` to `ModeTranscription.Manuel` and `cmbTypeMatch` to index 0, then clicks `btnOK` through `PerformClick` so the real handler runs. It checks `DialogResult.OK` and the exact path. It then opens a second form and checks that the five text fields and the mode come back. The colour combos are compared by `Text`, so restoring must set text that matches an item. I still need to check whether restoring `cmbMode` by index clashes with any default the form sets in its load handler.